The stage page's camera drag only handles horizontal drag gestures, so vertical finger movement never reaches the camera and the pitch limits can't be exercised. The camera should respond to free two-axis dragging: horizontal motion orbits and vertical motion tilts within bounds. The test should confirm the tilt range is actually reached at both ends.

Today StagePageBase enables GestureType.Tap | GestureType.HorizontalDrag, and the gesture switch only acts on HorizontalDrag. A horizontal drag gesture should carry no vertical movement, so tilting can't happen from a real drag. The test helper Drag builds a HorizontalDrag sample with a vertical delta anyway, which hides the gap. I'll switch both the enabled gestures and the case label to FreeDrag so dx and dy come through together. Enabling VerticalDrag alongside would split one motion into separate gesture types and complicate the handler.

The current test's drag loop asserts only that each step keeps Vector3.Dot(camera.Forward, Vector3.Down) between 0.3 and 0.95. A camera that never tilts passes that. I'll record the lowest and highest values seen over 40 steps of dy 36 and then 40 steps of dy -36. I'll require the lowest to fall in 0.3–0.45 and the highest in 0.85–0.95, so both clamps are actually hit. I'll keep the check that orbit distance stays the same. The helper will emit FreeDrag to match the page.